The job tests read a player script's private canWallRun_ flags with their own reflection lookup, using the same field-lookup logic the scene helper already has for reading fields. I want the tests to read fields through the scene's existing lookup, so the logic lives in one place and stays consistent.

Right now JobTests.CanWallRun reaches into advancedMovementScript_wallRun_mkII itself. It uses typeof, GetField with "canWallRun_" plus the side, BindingFlags Instance and NonPublic, and then GetValue on the component on scene.player. That is why the file pulls in System.Reflection. ParkourScene already has a private static Get that looks up a field on the object's runtime type with Instance, Public and NonPublic flags and returns its value. So the test is duplicating that work with slightly narrower flags.

The simplest fix is to make ParkourScene.Get public and have CanWallRun call it with the component and the field name, casting the result to bool. Then the System.Reflection using can go. Get resolves on o.GetType() rather than the declared type, which is the same class here. Behaviour should not change. The existing wall-run tests that use CanWallRun should still pass as the check that the flags are read the same way.